The `BlendDirection` and `BlendAnchor` enums are losing their redundant prefixed member names, such as `BlendDirection_Up` and `BlendAnchor_Left`, in favour of short names. The settings panel still uses the old names, so it no longer builds against the renamed enums. The panel needs to compile again without any change in behaviour. Each toggle (swing text up/down/back/forward, open direction center/left/right) must still select the same stored value it selected before. Saved settings must still light up the same toggle when the panel initialises.

This panel turns stored integers into toggle states and back again. During initialisation it casts `swingTextDirection` to `BlendDirection` and `openDirection` to `BlendAnchor`, then switches on the result to turn on the matching toggle. The per-toggle handlers, such as `OnSwingTextDirectionUpEvent` and `OnOpenDirectionLeftEvent`, call `SetSelectionByType` with a specific member, but only when the value is true and `_initSelection` is false. The switch and the handlers refer to the prefixed names `BlendDirection_Down`, `BlendDirection_Up`, `BlendAnchor_Default`, `BlendAnchor_Left` and `BlendAnchor_Right`. Those names are going away, so these references break.

The new names do not match the old meanings. Up becomes `Left` and Down becomes `Right`. For the anchor, Default becomes `Center`, Left becomes `Top` and Right becomes `Bottom`. I map each old member to the new member that probably has the same underlying value. That way a stored integer still selects the same toggle, and a toggle still writes the same integer. I still need to check the enum definitions to confirm the values really line up. If they don't, the panel will silently show the wrong selection for existing saved data.

I could also rename the toggle fields and handlers, for example `_swingTextDirectionUp` or `OnOpenDirectionLeftEvent`, to match the new enum names. I'm not doing that. Those fields are probably bound to serialized UI references and event wiring elsewhere. Renaming them risks breaking bindings for no change in behaviour. So the field names will stop matching the enum names, and that is a known mismatch. The `Back` and `Forward` cases are untouched, and so is the `default` branch of the anchor switch. Any other code that uses the old member names must be updated too, and I still need to search the project for it.

A test should round-trip every toggle. Turning each toggle on outside initialisation should pass the expected member to `SetSelectionByType`. Each stored integer value should turn on the same toggle it did before the rename. The test should also check that while `_initSelection` is true, turning a toggle on does not write a selection.